Box colliders on scaled objects give the wrong results in the box math helper in MathUtil. The centre and axes are taken in world space, but the half sizes ignore the transform's scale. Any scaled box is treated as its unscaled local size. Sizes should match the collider's real world extent.

Right now the helper gets the world centre through tr.TransformPoint(box.center) and the axes from tr.forward, tr.right and tr.up. Those are unit vectors in world space. The half size, though, is just box.size*0.5f in local units, and the comment admits scale is never applied. So a box scaled by two is handled as if it were half its real size. Any caller that mixes the world centre with these extents gets the geometry wrong.

The fix is to multiply the half sizes per component by tr.lossyScale. The axes stay normalised, so scale belongs only in the extents. I take the absolute value of each scale component, because a negative scale from mirroring would otherwise give negative half sizes. The sign only flips axis direction, and for a symmetric box that does not matter. lossyScale is only approximate under skewed parent hierarchies, and I accept that. I'll update the comment to match. A test should use a scaled box, including one with negative scale, and check that the extents equal the world-space bounds.